On the result screen's video-ad reward button, the private field that holds the reward factor is named `num`. The name says nothing, and it is easy to read as a coin count or as the reward amount. That field is the random x2 or x5 factor shown next to "x" and used to work out the bonus coins. It should have a name that says it is a multiplier, so later changes to the reward math or to the label refresh are less likely to go wrong. Behaviour must stay exactly the same.

Right now `num` starts at 2. In Start it is set by rolling UnityEngine.Random.Range(0, 10): 5 or higher gives 2, anything lower gives 5. It is then written into rewardNumLabel in Start, OnEnable and every Update, because the base UpdateUi writes the manager's reward number into that same label. When the ad finishes, the field is used twice. ShowReward displays Reward times the factor. CoinNum only gets Reward times (factor minus one), since the base reward is presumably granted elsewhere. Next to a field called Reward and a label called rewardNumLabel, the name `num` reads like another count. That is exactly how someone could "fix" the minus-one by mistake.

I'm renaming the field to `multiplier`. That is the most direct name for a factor shown after an "x". It is private, so I only need to update the uses inside this class. Those are the initializer, the roll in Start, the three label writes, and the two expressions in OnWatchVideoAdsFinished. I'm changing no logic: the default stays 2, the roll and its threshold stay as they are, and the displayed and credited amounts stay as they are. The existing comments about even odds and "+500 but adds 400" still hold as written.

Since the field is private, nothing outside the class should refer to it. Serialized data or reflection by name are probably not involved, because private fields without an attribute are not serialized. A quick search for the old name is still worthwhile. A test should confirm that the label shows 2 or 5, and that with Reward 100 at x5 the dialog shows +500 while the coins go up by 400.